Some code in the license agent is cluttered with one-off local variables that add nothing. When the OS install date is read, a separate variable holds only the date part. In the SQL Server log scan, each directory path is copied into its own local before it is passed on. This is a readability cleanup: the behaviour must stay exactly the same.

When the OS install date is read, each instance's InstallDate is parsed into vInstallDate. Its Date part is then stored in vDatumHeute, which is used once, stringified and cut down with Remove(10) for Hostinfo.Installdate. The name, which reads as "today's date", is also misleading, since the value is the install date. In the SQL scan, both loops over the "Microsoft*SQL*" directories copy dirs[i] into a local path and pass it straight to pHelper.ScanLogs. None of these temporaries is used anywhere else.

I will inline them: vInstallDate.Date.ToString().Remove(10) in the first spot, and dirs[i] in the ScanLogs calls. I could also rewrite the loops as foreach or merge the two directory scans. I am keeping the for loops and the separate Program Files (x86) and Program Files passes as they are, so the change stays purely mechanical. The Remove(10) on a culture-dependent date string is still fragile, and this change neither touches nor fixes that. A test only needs to confirm that Installdate and the set of scanned paths are identical before and after.